When no parameter object is passed, the command helper still binds every @name in the SQL text to null. Callers who want to add their own parameters to the returned command then collide with those nulls. Without an object, the command should come back with no parameters bound, so the caller can bind them.

Today the helper builds its name-to-value map from the param object's properties. When param is null it falls back to an empty dictionary and still goes on to the regex loop over every @name in the SQL. So each name found probably gets bound as null, exactly as if an object had been given that lacks those properties. That is right for the documented "missing names bind null" rule, but wrong when there is no object at all. The caller gets a command already full of null parameters, and its own bindings clash with them.

I could keep the empty-map path and skip only the binding step. A plain early return of the bare command after CommandText is set is clearer, though, and leaves the object path alone. I also update the summary to say that without an object the caller binds. A test should check that a null param gives a command with zero parameters that the caller can fill. It should also check that an object still binds its properties case-insensitively and binds null for names it does not give.